In the Alpaca management controller, three endpoints (the API versions list, the server description, and the configured devices list) each build a response into a local variable only to return it on the next line. This adds noise without purpose. The endpoints should return their responses directly, with identical behaviour, so the controller reads more cleanly.

Each of these actions first logs the call through AlpacaController.LogAPICall. It then constructs a response object with target-typed new into a local such as response or description, and returns that local right away. The temporary holds nothing more than the constructor result. It is never inspected or changed, so it is just clutter, and some analyzers probably flag it as a simplifiable assignment. I will return the constructed IntListResponse, AlpacaDescriptionResponse and AlpacaConfiguredDevicesResponse directly.

Because there is no declared local type to infer from, target-typed new can no longer stand at the top level. I will name the type explicitly on the new expression. The nested new(ServerName, Manufacturer, ServerSettings.ServerVersion, Location) inside the description response can stay target-typed, since its type still comes from the constructor parameter. Argument order, the logging call and the return types stay the same, so nothing else needs to change. A test only needs to confirm that each endpoint still returns the same ClientTransactionID, ServerTransactionID and payload as before: the single version 1, the description fields, and the device list.